The MCP960X alert commands (set alert, delete all alerts) now report their errors in a message box rather than the info log. The board-application tests still drive those commands and expect their errors in the info log. They also need a WPF message box, which Mono does not have, so the tests can no longer run there. I want the thermocouple test to keep covering streaming with an alert active on the chip without going through the alert commands, and to cover the single read as well. It should still finish with an empty info log.

Right now two tests depend on the MCP960X alert commands. The limits test ends by typing "5000" into alert 1 of thermocouple 0 and running SetAlertCommand. It then expects "OverflowException" in _main.Info and the button text to go back to "set alert". The thermocouple test sets alert 1 through the model strings (StrTempValue "100", StrTempHysteresis "2"), runs SetAlertCommand and expects "off". Later it runs DeleteAllAlertsCommand, expects "set alert", streams again and checks that the alert's BackColor is "White". Once the commands' catch blocks call MessageBox.Show(ex.Message) instead of mainModel.AddInfo, the overflow assertion cannot hold, because nothing reaches the info log anymore. Under Mono there is also no WPF message box to fall back on.

The overflow check just goes. It was asserting the old error route, and there is no longer an observable result I can check from a test. For the thermocouple test I still want an alert armed on the chip while DUT 3 heats the thermocouple, because that is the realistic streaming scenario. So I set it on the chip directly, doing what the set-alert command does: EnterPath on the MCP960XModel, then MCP960X.SetAlertConfig for Alerts.Alert1 with 1600, hysteresis 2, TemperatureDirection.Rising and the two enable flags, then LeavePath. A small local function taking an enabled flag keeps arming and disarming symmetric. A comment ties 1600 to the 100 °C the old test typed in. I'd rather not wrap the commands or stub the message box, because the code offers no seam for that, and adding one only for tests is more than this needs. The enum types need a using for ALLDAQ_DLL.Circuits.Chips.MCP960X.

Taking the commands away drops the button-text and BackColor assertions on the alert model. I accept that loss, since those were checks of command behaviour that tests can no longer run here. In their place I add a read once. After the stream is stopped and TempHot reads 0.0, GetTemperatureCommand should show 125 at the hot junction and 30 at the cold junction, both as whole degrees, matching the 6.25 W case. A read once leaves the button at "stop", so StopStreamingCommand still has to follow. Otherwise the stream would carry on into the teardown.

Cleanup matters here. The alert has to be disabled again before the relay goes off, so its state does not leak into other tests that use the same simulated chip. The local function has no try/finally, so a throwing SetAlertConfig would skip LeavePath. That's acceptable in a test, because the failure surfaces anyway. The final assertion that _main.Info is empty stays. It now also shows that the direct chip calls and the single read logged nothing.

Elsewhere, the command file loses its ExceptionToString using. Whether mainModel is still used in those commands needs a look. Any other tests that run the alert commands would hit the same Mono problem and probably need the same treatment. The test should pin down the streamed values with the alert active, the single-read values of 125 and 30, and a clean info log at the end.